The "Restoring purchases" toast works only once. After it fades out, the whole toast object switches itself off, so it probably stops hearing later restore requests, and its reset to full colour, outline and scale may never run. Each restore should show the toast again, looking the same every time, with the toast object staying alive between runs.

Right now AnimateRoutine and AnimateScaleRoutine start the scale tween on textMesh and then activate the component's own gameObject. FadeOutRoutine fades the text and its outline, waits, and then deactivates that same gameObject. Deactivating the host stops its running coroutines, so the lines after SetActive(false), which set textMesh.color back to white, restore the outline alpha and start the scale tween from zero, probably never execute. A disabled host also can't start new coroutines, and it probably drops whatever subscription it makes in OnEnable. That is why the next restore shows nothing, or shows a faded toast.

The fix is to toggle visibility on textMesh.gameObject and never on the host. I could instead move the reset ahead of the deactivation, but the host would still go dark and miss the next restore. The scene setup therefore needs the text child to start inactive and the RestoringPurchases root to start active. I'll update the FadeOutRoutine summary to say the object stays and only the text hides. A test should run two restores in a row. After each fade-out it should check that the root is still active, the text is inactive, the colour is white and the outline alpha is back to 1. It should also check that the second run shows the text again.